The second in-game currency, which players and the shop text already call "bolts", is still called `credits` in the system state. That mismatch is confusing, and comments like "10 bolts at suit level 1" have to translate between the two names. The field should be called bolts everywhere, including save/load round-trips and the tests.

The system object keeps two currencies, `money` and `credits`. The shop test's comment already says "10 bolts at suit level 1", so the game's own vocabulary for this currency is bolts. Only the field name differs. I'm renaming the field to `bolts` and not adding an alias, because two names for the same value would keep the confusion alive. This is a pure rename with no change in behaviour. In this story test, the "Free Ride" scene should still give 5 and, when choice 1 is taken, 300 money as well. The test now snapshots `Sys.bolts` instead of `Sys.credits`.

Every reader and writer has to change together. That covers the story, scene and shop code, and the ending that sets the value to 200. It also covers the save/load path, since the round-trip test compares `back.bolts`. How the value is serialized still needs a look. If the member name is part of the save format, old saves could lose the value, and I would need to keep reading the old key. The existing asserts in the tests already pin the behaviour.